Two problems with the boss gatling cannon. First, the rotation loop sound keeps playing after the cannon stops firing, because ending a burst only plays the stop cue. Second, odd shot sequences start at the wrong place, so their return sweep doesn't cover the same band as the even sequences. Both need fixing so the audio stops cleanly and the bullet pattern lines up as designed.

In ShootEnd I play "Fol_Boss_Gateling_Rotate_Stop" and stop "Fight_Boss_Gateling_Shoot_Lp", but I never stop "Fol_Boss_Gateling_Rotate_Lp". That loop probably keeps droning after the barrels stop. I'll stop it next to the shoot loop, right after the stop cue plays. I should check that nothing else relies on that loop carrying on past ShootEnd.

The other bug is in the sequence loop. Odd sequences are offset by sourceDistance times ShootCount * DistanceBetweenShots. The comment says that offset should run sideways to the firing direction, but sourceDistance is a step between sources. Its length and orientation don't line up with direction, so the odd start lands off the band the even sweep covers. Instead I'll rotate direction by 90° around Y, which gives a unit vector perpendicular to the firing line, and scale that. This assumes direction is normalized and lies flat on the XZ plane; I should verify both, since a tilted or unnormalized direction would skew the offset. A test should check that an odd sequence's start sits exactly ShootCount * DistanceBetweenShots sideways from the matching even start. It should also check that the rotate loop is no longer playing after ShootEnd.